Alliance rallies do not work on the server yet. A leader with a rally point should be able to start a rally on an enemy city with a chosen rally time. Alliance members should then see the rally and be able to join it with troops, as long as the rally's troop capacity is not exceeded. When the timer ends, all the troops should march together, fight one battle and return home. The leader should also be able to cancel a rally, which sends every troop home at once and tells the members. Without this, a core cooperative attack in J35 is missing.

The server already accepts ordinary marches, occupations and vassal titles, and the tests above check them. A march request with the rally task and a rally time id such as "rally5" has no full handling yet, and neither do the join, cancel and get-rally-troops messages. I need the whole rally lifecycle on the server side, and a test that drives it through real requests from two other players against the test player's city.

Starting a rally means treating a TASK_RALLY march differently from a normal attack. The leader's troops are not sent out; they wait at the leader's city for the rally time, 5 * 60 seconds for "rally5". The rally has to be published as a RallyTask in the alliance's shared list data, so a member sees it in their own UnionListData.rallyTasks. That is why the test reads the task from the member's list and not the leader's. The task has to carry stateStartTime and stateEndTime, a usedTroopsNum, and a capacity. For a level-1 rallyPoint the capacity is probably 1000, judging by the comment in the test, but I still need to check the building data.

Joining checks the capacity against the troops already committed. With 100 from the leader, a join of 1000 must fail and a join of 900 must succeed. So the bound is inclusive: exactly reaching the limit is allowed. After a successful join, usedTroopsNum is 1000, and the get-rally-troops request lists both participants. The leader's troops count toward that list.

For the launch, I would rather drive it from the existing tick than from a separate timer. Once stateEndTime has passed, the rally turns into marching troops for each participant, both heading to the target, and members get ID_RALLY_MARCHING_NOTIFY. The combined force has to fight only once. The leader gets the battleAttackerReport mail, and each troop then returns home on its own. When everything is back, the rally task must leave the alliance list. The test speeds things up by zeroing stateEndTime and the troop endTimes under Program.Gate, so the code must re-read those fields on each tick and not cache deadlines. The Home helper the test relies on probably already exists in this test class, since it is used here and not defined.

Cancelling is the other path. It works only for the leader and takes effect immediately. There is no return march: every troop entry is removed from both the leader and the member, and their soldiers go back into their barracks. ID_CANCEL_RALLY_NOTIFY is pushed to participants before the leader's reply, and exactly once. Checking for a count of one guards against sending it twice, for example once to the member and once again through the alliance broadcast. The second rally also shows that a leader can start again after the first one finished, so no stale rally state may remain.

The test has to pin down several things. The rally duration follows the rally time id. The capacity rejection is exact. The participant list is complete. The rally launches, fights, sends a report and returns everyone home. The task is removed after completion. Cancelling leaves no troops behind and sends a single notify. The leader gets diamonds and a rally point, and member soldiers are granted directly, so the test does not depend on building or training flows.